Closing the share popup always switches the child of eatPic back on, even when it was off before the popup opened. In Level1, before "Tap to eat" the dish is not meant to be edible. Opening share and then closing it makes the eater visible anyway, which jumps ahead in the flow. Closing the popup should leave that child exactly as it was before share was opened, in Level1, Level3 and the Level2-managed scenes alike.

Right now the coroutine Start hides eatPic's first child as the popup opens. For Level1 and Level3 it goes through Level1.LevelPageManager's gameViewController, and for every other scene through Level2's gameController. OnClickClose then calls SetActive(true) on the same child without checking anything. So the popup assumes the child was showing when it opened. That is wrong when share is pressed before the player has reached the point where the dish becomes edible.

My fix is to read activeSelf just before Start hides the child and keep it in a private bool, m_eaterShown. Close restores that value instead of true. I considered having close ask the game controller whether the dish should be edible now. That would tie the popup to game-state logic I would still need to look at. Remembering what was there is local and matches the existing comment about what OnClickClose undoes, which I'll update to say it puts back what was found. Both branches, Level1 and Level2, need the same treatment. The enabled guard against a second close probably stops the restore from running twice, but I should check that.

The Level1 share test needs to change. It currently asserts the child is active after Close. It should assert the child is inactive, because in that scene nothing has made the dish edible yet. The test name should then describe the close as leaving the eater as it was. It would also be worth having a case where the child was active beforehand and comes back active.